The management view code-behind is hard to read. Its right-swipe template is built from a helper class with an unclear short name, `ek`. The search handler casts `BindingContext` inline rather than going through the page's typed view model accessor. I want readable, consistent naming that matches the other management pages, with no behaviour change.

Right now the page builds `RightSwipeTemplate` from `new ek { parentValues = new object[] { this } }.LoadDataTemplate`. The name `ek` says nothing about what it produces. `SearchBar_OnTextChanged` casts `BindingContext` to `CategoryViewModel` in place before calling `SearchCategory`. I'm also cleaning up the customer, unit, payment-report and purchase-order views. I want this page to read the same as those: the search goes through `Context`, and the swipe helper is renamed to `RightSwipeTemplateFactory`. I keep the `parentValues` initializer and the `LoadDataTemplate` delegate exactly as they are, so the template is built the same way.

Other code has to follow. The nested `ek` class declaration itself needs renaming. I probably also need a `Context` property typed as `CategoryViewModel`, and I should check whether one already exists. Search still fails the same way if `BindingContext` isn't that type, because `Context` is presumably just the same cast. A quick manual check should confirm that searching still filters categories and that swiping still shows the edit/delete row.